Two outcomes in the QI v1.3.2 test cases are too lenient. If no previous end-power message exists, the detach-timing check currently passes silently. If the measured T_nextping is under the 300 s limit, it is reported as missing data. Both cases should be reported as failures, so that real timing violations and absent evidence are not mistaken for success or for a lack of data.

In the detach check for test_3, time_elapsed is computed as packet.dStartTime minus prevPacket?.dStartTime. When prevPacket is null the result is a null nullable double. The lifted comparison time_elapsed > t_detach_end_EPT then evaluates to false, so the failure branch is skipped and the test passes. The existing comment says this outright. The failure branch already sets OTHER_FAILURE and the "BSUT failed to detach within 1min..." description, so I only need to send the null case into that branch too, by checking for null explicitly. I'll update the comment to match. I'm not adding a separate failure message for the missing-message case. The existing description is a little imprecise for it, but it keeps the change small.

For test_2, test_1_ret is the ping start time minus EPTpackets.dStopTime. Below 300 it is currently marked NO_DATA. A measured value that misses the limit is a violation, not missing data, so OTHER_FAILURE is the right result. The description string stays unchanged. Tests should cover four cases: a null prevPacket gives OTHER_FAILURE on test_3, an elapsed time of exactly 60 still passes, test_1_ret of exactly 300 passes, and anything just below 300 gives OTHER_FAILURE instead of NO_DATA.